RubyStarHD and BullElephantHD both reimplement the same Blade HD free-spin machinery. Each has its own copies of the 80-line setup, the reel frame and background coords, building the main and free reel sets, and switching between them. Each also repeats the reel-by-reel stop chaining, the rising bonus trigger sounds, the free spin award and retrigger handling, the touch-to-start award banner, and the bonus guarantee top-up. Any fix to this flow has to be made twice and can drift between the games. The shared flow should live in one place, so each game supplies only what is its own, with unchanged behaviour.

Right now RubyStarHDSlotGame derives straight from HydraBladeSlotGameHD and carries the whole free spin flow itself. InitPreAssetVariables sets 80 paylines, all bet. InitCoords and InitBaseGameCoords pull the reel frame and background rects from assetMap_RS.cl_RS. InitReelSets builds the win stack and then a main and a free HydraReelSet. Each set gets a HydraSymbolScalingPaylineRenderer that uses the game's shadow texture, and each reel is built from COORD_REEL_1 + i with ROW_COUNT rows. ActivateReelSet shows and runs only one set. HandleReelLandedEvent stops the next reel after 150 ms and plays the next pSamples_BladeBonusTrigs sound when a reel lands bonus symbols. The rest covers free spin awards, retriggers, the UpdateFSTransIn banner sequence, the retrigger banner, and the guarantee top-up in AddFreeSpinWinInfoToRelevantPaylineList. BullElephantHD has the same code almost line for line. The asset map field, the coord loader, the shadow texture, the win stack and the bonus guarantee differ.

So I'll pull this into an abstract HydraBladeHDFreeSpinSlotGame that sits between HydraBladeSlotGameHD and both games. It owns the shared sprites, the symbol arrays, pSprite_Timer, bTransInShowingAward and iBonusReelsLanded, all as protected fields. The games supply only the varying parts through abstract members: GetCoordLoader, GetBackgroundCoord, GetReelFrameCoord, GetFirstReelCoord(iSetID), GetRowCount(iSetID), GetSymbolShadowTexture, InitWinstack and GetBonusGuarantee.

I could have moved the bodies over unchanged and left each game to override InitCoords and InitReelSet with its own coord loader. That would keep most of the duplication. The small hooks make the base class carry the logic once. The per-set arguments on GetFirstReelCoord and GetRowCount, plus virtual GetPaylineConfiguration, CreateReelSet and CreateReel, leave room for a future game whose free set has a different shape. Here both games return the same values for every set.

In RubyStarHD, InitWinstack and GetBonusGuarantee change from private to protected override, and their bodies stay as they are. The game still overrides ResetSpinBasedVariables, HandleReelLandedEvent, CalibrateFreeSpins and CalibrateNormalSpins, but each override now calls base first and adds only its ShowInfo banner logic. That only works if the base versions really do the reset of iBonusReelsLanded, the reel stop chaining, the trigger sounds and ActivateReelSet. The new class's summary promises this, but I still need to check each base body against what I'm deleting. The trigger override still uses pSprite_Timer, which now comes from the base.

Some ordering details need care. In HandleReelLandedEvent, the free-spin banner for the last reel has to run after base so the wild reel count is final. In CalibrateFreeSpins, the base must switch to the free set and randomize it before ShowInfo(2). GetPaylineCycleInterval's 5, 650 and 1500 ms values, the payglass draw rect on the reel frame, and the Timer update in UpdateGame all have to survive in the base. The guarantee top-up must still add i64BonusGuaranteeOffset and mark the line as BONUS. BullElephantHD gets the same trimming and should be checked the same way.

For tests, I'd pin down behaviour per game. A spin should stop reels in sequence and play one rising trigger sound per bonus-landing reel, up to the number of samples. A trigger should show the banner, then the awarded spins until a touch, and in insta-spins it should pass straight through. A retrigger during free spins should queue before the pays. A free spin round that wins under the guarantee should be paid exactly the guarantee times the total bet. Switching between main and free should leave only the active set visible and broadcasting lines.